When a user filters by purchase date or by validity date range, anything dated later than midnight on the chosen end day is left out. As a result, items from the last day of the range silently go missing. The end date should include that whole day.

Right now the query binds @To as `_Filter.DateRangeEnd.Date`, which is midnight at the start of the end day. For purchase dates it uses `DatePurchased BETWEEN @From AND @To`. For the validity range it uses `DateValidTo >= @From AND DateValidFrom <= @To`. Any value stored with a time later than midnight on the end day fails the upper bound and drops out. I could push @To to 23:59:59.999, but datetime rounding makes that fragile. So I bind @To as the next day's midnight (`Date.AddDays(1)`) and use a half-open bound: `>= @From AND < @To` for purchases, and `DateValidFrom < @To` for the overlap test. The lower bound stays at `DateRangeStart.Date`.

The same BETWEEN-to-midnight pattern appears in the task filter and the fuel/expense query string builder, so those get the same treatment, including the end-only branch. The existing task test expected "Today" to be excluded, so it has to expect "Today", "Door", "Old" instead. A test for this query should place a row in the afternoon of the end day and check that it is returned. It should also check that a row at midnight the following day is not.